The game's regression tests miss several failures. A guest can wait in the reception queue before its order exists, and a successful check-in should not fail when the desk looks for the next servable guest. An order that no Routine tree performs should still show its guest's bubble and then end cleanly when its time runs out. A sprite swapper that is disabled should not overwrite a renderer's own material when it never swapped it. These cases need tests so that later changes cannot bring the failures back unnoticed.

The reception desk, after a check-in succeeds, searches its queue for the next guest whose order is SERVABLE so it can unlock that order. The predicate reads c.GetComponent<Guest>().order.state directly. A queued guest whose order is still to come has a null order, so that lookup throws. The desk code now checks c.order != null first. In the existing move-in test I want to enqueue a guest spawned with no order on the "MoveInReception" desk before the click. That way the search walks past a null order. In the suite-choice test I also want to pin down that the unchosen suite's selector is inactive once the guest picks the dirty suite.

Orders that no Routine tree performs have no coverage. I need a minimal order type whose Interactable is null, and an asset whose CreateOrder fills in guest, asset, servant and config the same way the real assets do. A nested PlainOrder and PlainOrderAsset in the test class do this. I keep them in the test class and add no production type, because the behaviour under test is generic Order handling. With them, a test can set the order to SERVABLE and check that the guest's bubble is active. After running a little past the expiry time, the order should be EXPIRED and the guest's LogicBehavior should report Success. That success result is what proves the guest's logic ends and does not hang.

SpriteSwapperBlock.OnDisable now restores defMat only when renderer, sprite and material are all set, which is the same test OnEnable uses before it swaps. Before, it restored unconditionally, so a block that never swapped could overwrite the renderer's material with whatever defMat held. The test builds a DayNightCycler, because OnDisable removes itself from DayNightCycler.Instance. It makes a block with a material but gives the renderer a material of its own, disables the block, and asserts that the renderer still holds that same material instance.

Edge cases: the queued guest without an order must come before any servable guest in the queue, or the search stops before it reaches it. It also has to be a real queue entry, so I add its gameObject. The expiry test only needs to go past expiry, because asserting exact timing there would make it brittle.